The runtime is fragile in two places while jobs run. First, the per-port job values (job name, lot name, local job status and the slot sequence list) are read while jobs are being created and removed. Reads can then fail or give wrong results partway through. Second, when the robot places a wafer whose job was aborted back into a load port, the wafer-end report fails, because that wafer no longer has a process job. Both paths should just work: readings stay consistent, and aborted wafers return without a wafer-end report. One nearby comment also misdescribes the robot-blade check and should say what the code really does.

The per-port data items are registered with DATA.Subscribe as lambdas. JobName, JobLotName and LocalJobStatus each call FirstOrDefault directly on _lstControlJobs. The sequence-per-slot item loops over _lstProcessJobs by index, reading Count first and then indexing into the list and its SlotWafers. These getters are polled whenever something asks for the value, which is probably a different thread from the scheduler that adds and removes jobs. If the list changes while FirstOrDefault is enumerating it, the enumeration throws. The indexed loop can also read past the end if an entry is removed after Count was read.

I want each getter to work on a consistent snapshot. Calling ToArray on the list first, then searching or looping over that array, gives that cheaply. A lock would also work, but every writer would then have to take the same lock, and I would need to check each writer in the project. A snapshot keeps the change inside these getters. I need to keep the element type, so the array for the sequence getter is ProcessJobInfo. The loop then uses the array's Length and pjs[i] throughout, so nothing reads the live list halfway through the loop. ToArray itself copies without enumerating, so it is far less exposed than a LINQ walk. It is probably still worth checking later whether the writers need real synchronisation. Here, staying correct for a read-only display value is what matters.

The second problem is in the load-port place handling. After lp.PostTransfer(ModuleName.Robot), the code gets the wafer at lp.InTransferSlot and immediately uses its ProcessJob to find the control job and call _faCallback.JobWaferEnd. The existing comment even admits that the wafer must still have its process job. A wafer from an aborted job has none, so pj is null and reading pj.ControlJobName fails. The transfer itself has already been posted, so the fix is to guard only the reporting. When pj is null, skip the lookup and the callback. There is no job to report against, so sending a wafer-end with a null job would be wrong anyway. I'll update the comment to say that aborted wafers report nothing.

The remaining edit is only a comment. The blade check below the module test is written as two ANDed pairs joined by OR: Blade1Enable with no wafer on slot 0, or Blade2Enable with no wafer on slot 1. The current comment claims that an enabled second blade counts even when it holds a wafer. That is not what the expression does, so the comment will just state that either enabled, empty blade counts as a target. The logic stays unchanged.

For tests, the useful checks are these. Abort a job with wafers out, let the robot return them to the load port, and confirm that the runtime keeps running and that no wafer-end is reported for them. The per-port JobName, JobLotName, LocalJobStatus and sequence items should also keep returning values while jobs are created and finished. Polling them repeatedly during a cycle-mode run would exercise that. Racing reads are hard to pin down reliably, so the abort-return path is the one to assert on directly.